The character sheet lacks a proper head. It does not put the character's level, name, race and classes (such as "Fighter 3 / Wizard 2") in one place. It does not show how far the character has come toward the next level, and it gives no clear prompt when a level can be taken. The sheet should open with a header that shows all of this: experience progress measured from the current level's threshold to the next one's, plus a visible way to start levelling up, offered only when the character can actually level up.

The panel already builds sections from the character's JSON, such as AbilityColumn, using small helpers like HBox, VBox, Text, S and I. It also tracks _canLevelUp and exposes a LevelUpRequested event, so the header is mostly a matter of composing what exists. I'll add a Header method that lays out a row. On the left goes a LevelMedallion that glows when _canLevelUp is true. In the middle goes a text column with the name as a heading and a secondary line joining race and classes with a middle dot. On the right goes a primary "Level Up" button that invokes LevelUpRequested and is visible only when a level can be taken. The button is stored in _levelUp so later state changes can toggle it without rebuilding the header.

For experience I'll read xp, xpLevel and xpNext. The bar fills xp minus xpLevel out of xpNext minus xpLevel, so it shows progress within the current level rather than total progress. I'll clamp the denominator to at least 1 so a character whose thresholds are equal, probably at the level cap, doesn't divide by zero. The label still reads the absolute "xp / next XP", which is what players expect. I'll use the Xp palette colour and turn off the trail.

Edge cases: "classes" may be missing or may not be an array, so that case yields an empty string. Empty parts are filtered out so the line never shows a stray separator. I still need to check that Header is called where the sheet is assembled and that the server supplies xpLevel and xpNext. A test should pin down the bar ratio and the button's visibility against _canLevelUp.